Hero cooldowns for the first player never come back from the AIManager lookups. Asking for player 0's cooldown table, or for one hero's cooldown for player 0, falls through to the fallback. Player 0 should get real cooldown data like every other player, so AI decisions for that player use accurate timings.

Both GetPlayerHeroCooldown overloads guard the index into _heroCooldown with playerIndex > 0. Index 0 is a valid entry in the list, so player 0 always fails the check and falls through to whatever the method returns after the guard. That return is probably a default or empty value. The upper bound, playerIndex < Instance._heroCooldown.Count, is already correct. The lower bound is an off-by-one and should be >= 0, so it still rejects negative indices without throwing.

I keep both overloads in step. The single-hero overload also checks ContainsKey(heroId) before indexing, and that check stays as it is. I should look at whether any caller works around the old behaviour, for example by offsetting indices or by ignoring player 0's result. A test should pin down that index 0 returns the stored dictionary and the stored cooldown, that negative indices and indices equal to Count still fall back, and that an unknown heroId still falls back.